The player's respawn entry point and its blink coroutine are spelled "Respan", and the same misspelling appears in the class summary, a comment and the game-flow helper that revives the player. The name should read "Respawn" everywhere, so that callers can find it by the obvious word and the documentation matches the API. No behaviour should change.

Right now Player exposes a static Respan() that clears _Death, puts the player back at _StartPosition with zero rotation, switches to PlayerState.Idle, and starts the OnRespan() coroutine, which does the 3.5 second half-alpha blink. The only problem is the name. "Respan" looks like a typo of "respawn", and it has spread into the class summary and the comment on _StartPosition. I'm doing a plain rename to Respawn and OnRespawn and fixing both comments to match. I'm not adding a forwarding alias under the old name, because keeping both spellings would only keep the typo alive. Neither the method bodies nor the coroutine timing change.

Because these are public statics, every caller has to move in the same change. The game-flow class has SaveMe() calling its own private Respan(), which in turn calls Player.Respan(). I'll rename that private helper too so the pair reads the same, and update both call sites. After that I still need to search the project for any other "Respan" references, including strings used with StartCoroutine or SendMessage, inspector-wired UnityEvents, and animation events. Those would not break at compile time, but they would silently stop working. No new test is needed beyond a compile. If there is a play-mode check, it should confirm that SaveMe still resets the position and starts the blink.